The missile-launch coroutine in Ship names its local asteroid array `asteroidsToDestoy`, which is misspelled. It makes the code harder to read and search. The name should be spelled correctly, and the missile-firing behaviour should not change.

In `LaunchMisslesIE` the code collects every `Asteroid` with `FindObjectsOfType` into a local array named `asteroidsToDestoy`. It walks that array, skips any entry that has been destroyed since collection, spawns a missile at `gun0`, and sets the missile's `targetAsteroid`. It waits 0.1 seconds between launches. The misspelling is local to the coroutine, so renaming it to `asteroidsToDestroy` only touches the declaration, the loop bound, the null check and the target assignment. No other file can reference a local, so nothing outside this method needs updating.

I'm leaving the coroutine's own name, `LaunchMisslesIE`, alone for now. It is probably called elsewhere, and it may be started by string, so renaming it would need a wider search. This is part of a broader typo cleanup alongside `MakeSingleton` and `shieldValueText`. There is no behaviour change, so a successful compile plus the existing missile behaviour is enough. Any test should only confirm that destroyed asteroids are still skipped.